The doc comment on the last accessor in this part of class ll describes the string table as if it ended at byte 8127 and cache index 352. The table goes on in ll.2.cs, so anyone adding an entry who follows that comment will overlap existing ranges and size the Data and cache arrays too small. The comment should give the real end of the table.

Each accessor here returns ll.cache[i] when it is set, and otherwise calls ll.Decode(i, offset, length). The summary on 걤겸 (index 352, offset 8115, length 12) says the last entry ends at 8127, that Data must hold at least 8127 bytes and cache 353 slots, and that a new entry should start at 8127. That was only true while this piece was the whole table. Now ll.2.cs carries on the entries from there. By the figures I have, the table runs to byte 589563 and index 1372. The old guidance would put a new entry on top of bytes that are already in use and would undersize both arrays.

I am fixing the comment and not moving the note into ll.2.cs, because this is where people look for the layout rule. The 8127 figure stays as the end of this piece. The new totals are 589563 bytes and 1373 cache slots, with new entries starting at 589563. No behaviour changes. Before I commit, I still need to check those totals against the final entry in ll.2.cs and against the declared sizes of Data and cache. A test could assert that the ranges are contiguous, that the highest offset plus length is within Data.Length, and that the largest index is below cache.Length.